Comments in the interpreter's data-type flags refer to source groups by bare numbers such as "006" and "007". These labels mean nothing to someone reading the code now. The same problem shows up in the shared constant files, which say "005" and "003". Every reference should name the real namespace or component, such as Cl5kJr, CommManager, Cl5k, GaltaVia or Zaldetor, so readers can find the code being cited.

The summary above the data-type flags explains why the report codes 61-69 are fixed. It points to "006 report.cs comments on DATA_TYPE" and "007 tests GetCode() == 69 for Report_delete". The reports section comment also cites "006 GaltaVia.Packet.ENUM.DATA_TYPE". These numeric prefixes are opaque labels. A maintainer cannot tell which namespace holds report.cs or which component runs the GetCode() == 69 check. The shared definition files have the same habit: "005" goes with namespace Cl5k, "006" goes with Cl5kJr, and "003" is used for both Zaldetor's WORK and GaltaVia's VERSION. So the fix has to be a consistent rename across all of these files, not just this one.

For this file, I replace "006" with Cl5kJr and "007" with CommManager. The CommManager mapping is something I need to confirm against the project before I rely on it. Only the comments change. No constant values or names move, so the values 61-69, 3 and 3000 stay exactly as they are. There is no behaviour for a test to pin down. Afterwards, I should search for leftover bare "005", "006", "007" and "003" labels so none survive in files that are not shown.